In the sector generation loop, the flag that controls retrying a candidate system is named `reject`, yet it is true when the candidate is accepted. The inverted name makes the placement loop hard to read and easy to break. Rename it to say what it means, with behaviour unchanged.

Right now the loop runs while `reject == false`. On each pass it builds a fresh SystemStub and sets `reject = true`. It then walks Sector and sets `reject = false` for any placed system that is too close, bumping RejectedSolarSystems for each close neighbour. So the flag really means "this candidate cleared every placed system", which is the opposite of what the name says. Anyone adding a condition later could easily set it the wrong way and either loop forever or accept overlapping systems.

I'm renaming it to `accepted` and keeping every assignment and the loop test exactly as they are, so the logic stays identical. Flipping the values to match the old name would mean changing the loop condition too, which adds risk for no gain. Seeds and names are still drawn for rejected candidates, so the random sequence doesn't change. A test should check that a fixed seed still produces the same sector positions and the same RejectedSolarSystems count.